In the Sticky Notes importance-levels configuration, the settings page reports unsaved changes whenever any row is edited or the list is replaced. This happens even when the user undoes their edits and the rows match the saved state again. The page should flag changes only when the rows actually differ from what was saved, so users don't see a false "unsaved changes" prompt.

Right now HasChanges is true if any row reports HasChanged, or if ImportanceLevelsSetting is no longer the same reference as _originalImportanceLevels. Every setter call (remove, move, add, update) swaps the list, so after any edit the page stays dirty. That holds even after moving a row back or re-entering the old name. The per-row HasChanged flag has the same problem, because it probably never resets when a value is restored. I want a content comparison against the saved snapshot instead.

I'll project each row to Id, Name, Color and IsEnabled on both sides and use SequenceEqual. Anonymous types compare by value, and the sequence comparison is ordered, so a reorder still counts as a change and a reorder back does not. An enable toggle is covered by IsEnabled. I'm leaving HasChanged out of the check on purpose. I also need to confirm that _originalImportanceLevels holds copies and not the same row view models mutated in place. If it holds the same objects, edits would never show as a difference. Color also needs value equality. Tests should cover: an edit followed by a revert is not dirty, a reorder is dirty, a toggle is dirty, and an add followed by a remove is not dirty.